In the VAT register report, retail sales per desk (paragons, document type 1) also count paragons that have been cancelled. A cancelled paragon inflates the desk's gross, net and VAT totals. Only valid paragons should appear, so the register matches real sales.

The second query in this report, query2, builds retail sales from t_dokumentypozycje joined to t_dokumenty and t_stanowiska. It filters on dop_cenabrutto > 0, dok_idtypudokumentu = 1 and the date range on dataField between okres_od and okres_do. Nothing in it looks at dok_anulowany, so a paragon marked cancelled is summed along with the rest. The fix is one more where condition, t_dokumenty.dok_anulowany = FALSE, added next to the type filter. I'm not looking into a broader cancelled-document rule elsewhere. The other queries in this class probably need the same check, and I still need to look at them. If dok_anulowany can be NULL, those rows would drop out, so the column's default is worth checking.

To pin this down with a test, I'll add a cancelled paragon at desk 2, 54 gross at the 8% rate, on top of the existing data. The test then asserts that the 8% gross total stays 108. The test helper Generuj needs an optional extra SQL argument so it can insert these rows.